The entity wrapper view models for catalog supplier details, company contacts, delivery addresses, eform history, landing rejections and crew approval memo details have no way to be built around an existing entity or a fresh one with a navigation context. Callers need to create these wrappers for existing and new records, optionally without dirty tracking, and WCF still needs a parameterless form.

CatalogSupplierDetailsViewModel derives from BaseEntityWrapper<CatalogSupplierDetails>, but the class itself declares no constructors, so nothing passes an entity and an INavigationContext to the base. The base constructor takes the entity, the context, a flag for whether the entity is new, the isStartMarkingDirty flag, and one more boolean that I set to true for every wrapper. I mirror the same set in every sibling wrapper: existing entity with context (dirty marking on by default), existing entity with an explicit isStartMarkingDirty, new entity with context, new entity with explicit marking, and a parameterless one for WCF. For new records I construct a blank CatalogSupplierDetails inline and pass true for the is-new flag; for existing ones I pass false. Chaining the shorter overloads through "this" keeps the defaults in one place instead of repeating the base call.

The file needs a using for EvraTo.Framework.Common.Services so INavigationContext resolves. The parameterless constructor relies on the base having an accessible default constructor, which still needs a look. Callers that currently build these wrappers some other way probably need updating. A test should check that the entity-and-context overload leaves the wrapper not new with dirty marking on, the context-only overload wraps a fresh entity flagged new, and the isStartMarkingDirty=false overloads pass false through to the base.